Once parts on a layout are grouped, the counts go wrong. The job's nested quantities, a pattern's elements, the open layout's nested counts and a report's thumbnail captions all miss or miscount the parts inside the group. Grouping should leave every per-part count and list exactly as it was before.

Today every consumer walks Layout.Children or PartPlacements directly. That works while each child is a single part placement. After the panel's Group, though, a child's Tech is a FlatArranger holding other placements, and its PartID and OriginalTech don't stand for those parts. So CountNested, the layout-changed handler, Elements, PlacedParts and the caption's count (which uses PartPlacements and counts one per placement) all undercount or drop grouped parts. A common-line pair is different: it is still one placement that reports PartCount 2.

I want one place that flattens a placement into the placements of single parts. That is a Singles property on Placement: it returns itself, or recurses through fa.Children so nested groups work. Each caller then does SelectMany(Singles) and keeps using PartCount, so CL pairs still count twice. The alternative is making PartID or OriginalTech group-aware, but a group holds parts of different kinds, so no single ID fits. For CountNested I can go through Elements, which now flattens too. The test should group two placements of a part, check that Nested is unchanged, and check that the thumbnail caption still reads "A x{n}".